The N2 plug-in editor lets a user take a point off the network and put it back, and type an address into the Number column of the standard-point grid. Nothing in the tests checks what happens to addresses in those cases. A point toggled off and on should keep its address. A typed address should stay in the grid exactly as typed, and the saved profile should hold it 0-based. A regression here would silently renumber points in a customer's profile, so this behaviour needs a test on the sample device.

The existing tests in this class drive the real `N2PlugInForm` through `WrapperPlugInN2`. They use `Host.WhenShown` to act on the form once it opens, then read back the profile string that `LaunchPlugIn` fills. The grid work happens in protected handlers on `GridStandardPoint`: `OnCellContentClick` handles the OnTheNetwork checkbox and `OnCellEnd` handles edits. Setting a cell value does not run them, so I call them through `Host.Call` with a matching `DataGridViewCellEventArgs`, the same way the form would. The grid shows addresses 1-based. The profile probably stores them 0-based, so a typed 9 should be saved as `Number="8"`. That off-by-one is where a mistake is easy to make.

I add one new test on the sample APD loaded with the SNVTs type file. It first finds the row whose Number shows "2", sets the on-the-network cell to false and then true, and fires the click handler each time. It then asserts the row still shows "2", which catches a handler that clears or reassigns the address on removal and hands out a new one on return. Next it finds the `nviSpaceTemp` row by its first cell and types "9". After ending the edit it asserts the cell still reads "9", not something normalised or shifted.

Finally it clicks OK, calls `Host.ThrowIfFailed` so failures inside the form callback surface, and checks that the profile contains `Number="8" SName="`. Including the `SName` attribute anchors the match to a point entry rather than some other number in the profile. No production code needs to change for this. If the test fails, that exposes a real defect to fix separately.